Images placed in a generated PDF should be drawn at the physical size their resolution implies: 96 × 48 pixels at 144 dpi should come out as 48 × 24 points. No test pins this down, because the test image helper can only produce 72 dpi JPEGs. At 72 dpi, pixels and points coincide, so a scaling mistake would go unnoticed.

The test file helper's Jpeg method writes a baseline greyscale JPEG whose JFIF APP0 segment hard-codes 72 for both X and Y density. Every image the tests build therefore has one pixel per point, and a test cannot tell whether the generator honours the image's resolution or just uses pixel counts. I want an optional dpi parameter that defaults to 72, so existing callers keep their current bytes. The value goes into both density fields, which keeps the resolution square.

The density fields are two bytes each. The high byte stays 0 and I cast dpi to byte for the low byte. That only works for values up to 255, which is enough for 144. A larger value would silently wrap, so it might be worth writing the full 16-bit value instead. The new generator test uses dpi 144 with a 96 × 48 image. It reads the single cm operator from the page content and checks that its width and height entries are 48 and 24 points. Whether GenerateDocumentFromImages already scales this way still needs a look.